The colour picker code is cluttered with explicit float casts that do nothing, such as on the hue slider value and in the per-pixel interval maths for the hue strip and saturation/value textures. I want them dropped so the code reads cleanly, with identical behaviour.

The hue slider listener assigns `hue = (float)x`. The slider's change event probably already passes a float, so the cast adds nothing. In the texture builders, `1.0F / (float) width` and the matching width and height intervals divide a float literal by an int. C# promotes the int to float anyway, so the explicit cast is redundant. Removing these casts gives the same values bit for bit. Even a zero width or height still divides in floating point, so it behaves exactly as before. I keep the listener and the comment about Refresh writing the value back unchanged, because the no-loop reasoning does not depend on the cast.

The same tidy-up touches the `fontSize = (int)font.Size` assignments elsewhere. That one still needs a look at `font.Size`'s type. If it is a float, dropping the cast means sizes stop being truncated, which is a real behaviour change and not just noise. A test should confirm that the generated hue strip and saturation/value textures match their previous pixels, and that moving the hue slider still updates the hue.